The main window has to notice when a disc is inserted while the program waits for one. The view model now starts in a step that waits for a source only, so the window's disc-arrival handling must use that step and still start detection.

When a disc arrives, the main window first closes any open invalid-disc message box. It then calls NotifySourceArrival on the view model only if CurrentStep equals DiscToDeviceStep.WaitForSourceOrTarget. The view model's Initialize now sets CurrentStep to DiscToDeviceStep.WaitForSource. Choosing a target device is now a separate step: setting SelectedTargetDevice moves on to SelectContent. The old step name therefore no longer matches the view model's waiting state, and probably no longer exists in the enum at all. I switch the check to WaitForSource rather than widening it to more steps, because arrival should only trigger detection while no disc has been taken up yet. A disc inserted during content selection or a transfer must not restart detection.

I also bring in the UXLibrary Controls namespace. This file probably needs it for the new Yes/No close confirmation built on ToolWindow and PredefinedButtonId, which is used while a transfer runs; I still need to look at the closing code. Any other references to the old step name elsewhere need checking as well. A test should pin down that, after Initialize, a source arrival calls NotifySourceArrival, and that an arrival in any later step does not.